The model-level email-existence rule in this validator is written as nested static calls to DefaultValidatorOptions and DefaultValidatorExtensions. That makes it hard to read and edit. It should read as the usual fluent chain, while keeping the same cascade mode, predicate, message and EMAIL_EXISTS error code.

The constructor currently builds one rule on the whole model. It calls DefaultValidatorOptions.Cascade on RuleFor(model => model) with CascadeMode.Stop. It wraps that in DefaultValidatorExtensions.Must with EmailExists, then in WithMessage("E-mail already exists."), and finally in WithErrorCode("EMAIL_EXISTS"). Every one of those is an extension method invoked as a plain static call, so the chain has to be read from the inside out. I'll rewrite it as RuleFor(model => model).Cascade(CascadeMode.Stop).Must(EmailExists).WithMessage(...).WithErrorCode(...). The calls and arguments stay the same, so this is purely a readability change.

The sibling validator that checks IdNameExists uses the same nested form with "IdName already exists." and IDNAME_EXISTS. I'm converting it in the same way so the two stay consistent. Other validators in the project may have the same pattern and still need a look. A test should run IsSatisfiedby on a WareHouseSiteResponsiblePerson whose email already exists and confirm the failure keeps the code EMAIL_EXISTS and the message "E-mail already exists.". A non-duplicate email should still pass.